The column helpers in the LorraRex Excel interop code (copy, insert, delete, set number format) cast each column taken from the Cols collection to dynamic before using it. This is needless late binding on every call. I want plain typed access with unchanged behaviour.

Each helper takes a column from the Cols collection by index, casts it with "as dynamic", and then calls Copy, Insert, Delete or sets NumberFormat on it. The cast adds nothing. It sends every call through the runtime binder, hides typos and wrong argument types until run time, and probably only exists because the indexer's static type was unclear when the code was written. I'm dropping the cast and assigning the indexer result straight to fromColumn, toColumn and Column. I'm not switching to an explicit cast to Range because I haven't confirmed how those locals are declared.

That depends on the locals' types and on the Cols indexer return type. I still need to check those declarations, because the member calls must resolve at compile time, or through dynamic if the locals stay dynamic. The try/finally and catch blocks, along with the COM release logic, stay as they are. A test should confirm that copy, insert, delete and number formatting still act on the same columns.